Sorting search results by several objectives ranks the runs by Pareto domination, and that ranking spreads across every available core without limit. Any parallelism cap a host sets for a simulation does not reach this step. That matters on shared machines, and in desktop use where the UI must stay responsive. The simulator configuration should carry a maximum degree of parallelism, with -1 meaning no limit. The multi-objective ranking of sorted search results should honour it. Callers with no configuration should keep today's unbounded behaviour, and callers that pass the configuration through to the sort should get the bound.

Right now `GetSortedSearchResults(segment, objectives, ref dominationranks)` calls `GetSearchDominationRanks(segment, objectives)` when there is more than one objective. For fewer than 5000 runs in the segment, that computes `DominationRankCalculator.CalculateParetoStyle(runinfos, objectives)` and caches it in `dominationranksbysegment`. The Pareto pass uses `Parallel.ForEach` with default options, so nothing the caller knows about bounds it. The new scenario runner pushes `Run` onto a `ConcurrentExclusiveSchedulerPair` scheduler, which bounds the loops inside the run. Sorting results happens later, from the UI, and never sees that scheduler, so it needs its own limit.

I'll add `MaxDegreeOfParallelism` to `ISimulatorConfiguration` and have the calculator take an optional `maxdegreeofparallelism` defaulting to -1, which goes into `ParallelOptions`. For the sort, I'll add the configuration as a parameter before the `ref` rank map rather than a bare int, because the desktop caller already holds `GlobalApplicationProperties.SimulatorConfiguration`. That keeps the meaning of the value in one place. The config may be null, so I'll map it to -1 with `configuration?.MaxDegreeOfParallelism ?? -1`. The short overload without a rank map passes null and keeps its current unbounded behaviour. `GetSearchDominationRanks` is internal, so I'll just give it the int parameter. I need `using ...Conjoint.Abstractions` for the interface.

There are some edge cases. `ParallelOptions` rejects 0 and values below -1, so a configuration returning 0 would throw. I'll leave validating that to whoever implements the configuration. The result is cached per segment, so a later call with a different limit still returns the first ranks. That is fine, because the limit changes only how the work is scheduled, not the result. The 5000-or-more branch is a different calculation and gets no limit here. I should probably check whether it runs in parallel at all.

The desktop caller currently passes the configuration with `out domrankmap`, so it has to switch to `ref`. Other callers of the `ref` overload, if there are any, will need the extra argument. A test should check that ranks come out identical with limits of 1, -1 and a null configuration, and that a limit of 1 never has more than one worker active at once in the Pareto pass.